The tip-loading code in LoadingEvent reads an XML node's text into a throwaway local variable and then assigns that variable to tipsText.text, in both the random-tip branch and the level-specific branch. This clutters the method. It should read more directly while showing exactly the same tips as today.

Today, in the random branch, the code picks an index with Random.Range(0, 12), takes xmlNode.ChildNodes.Item(index), and copies its InnerXml into a local named text before assigning it to tipsText.text. The else branch builds a name of the form "tips" + BigLevel + "-" + SmallLevel, calls SelectSingleNode with it, and copies InnerXml into dateTips before assigning it. Neither local is used again, so each is just an extra step. I'll assign node.InnerXml and tipsNode.InnerXml straight to tipsText.text and drop both temporaries. I'm keeping node and tipsNode because they name what was looked up and sit next to the existing comments.

This is purely a readability change. Evaluation order and results are identical, and that includes the cases the comments warn about, where Item or SelectSingleNode returns null. Those still fail at the same point, and fixing them is a separate piece of work. Nothing else needs to change. A check only has to confirm that the same tip text appears for both a random tip and a level-specific tip.